When the POS prints several copies or labels in a row, each pass of the print loop leaves its Crystal Reports document open. Over many copies or long sessions these pile up, which can exhaust report resources and make printing fail. Each printed copy should release its report once it has printed.

In each of the four print loops I create a Crystal Report document `cr` on every pass. I set its data source or parameters such as "SNO" and "FIRM", point `PrintOptions.PrinterName` at `printernm`, call `PrintToPrinter(1, true, 0, 0)`, and increment `i`. Nothing ever releases `cr`. Crystal report documents hold unmanaged engine handles and temp files, so every copy leaks one. Crystal's runtime is known to refuse new jobs once too many reports stay open, so printing probably stops after enough copies.

I add `cr.Dispose()` right after `PrintToPrinter` in each loop, while keeping one fresh report per copy. I could wrap the work in `using` or `try/finally`, but that would restructure four loops. Calling it after the print keeps the change small. The gap is that an exception during printing skips the dispose. That is worth a follow-up look, as is whether the loops' `SetDataSource(dt)` tables need their own cleanup.

A test should print many copies in a row and check that every copy still prints.